The frog cannot do three things it should. When a jump marker or board asks it to move, nothing happens, because MakeMove is empty. When a tongue upgrade changes the tongue size, the frog still only catches what lies in its original gaze. When the frog's head enters water, the underwater camera effects never switch on. After the fix, the frog jumps using the move behaviour whose type matches the request. Its reach grows with the tongue size. Entering and leaving water fires the underwater and normal-water effects once on each crossing.

Right now Frog stores only the gaze BoxCollider's starting center, in ColliderStartPoint, at start-up. It subscribes to GetPlayer and to nothing else, and MakeMove(int type) has an empty body. Markers and boards that call MakeMove therefore leave the frog standing still. The tongue-size event goes unheard. Nothing tracks water, so ChangeWaterUnder and ChangeWaterNormal never get raised.

For MakeMove, I'll search the frog's FrogMoveBehaviour components for the first one whose moveType equals the requested type and start it with StartBehaviour, then stop searching. If no behaviour matches, nothing happens. For the tongue, I'll also record the gaze's starting z size. I'll subscribe to NewTongueSize in Awake and unsubscribe in OnDestroy, the same way GetPlayer is handled. In the handler I'll scale both the center and the z size from their starting values, not from the current ones, so that repeated size changes don't compound. Scaling the center by the same factor as the depth keeps the back of the box at the frog and pushes only the front edge out.

For water, I'll check in AfterUpdate whether the head position lies inside the bounds of any enabled collider tagged "Water". I'll keep the last result in an underWater flag and raise an event only when that result changes, so the camera effect isn't re-triggered every frame. The events can be null, so each call needs a null check. Calling FindGameObjectsWithTag every frame is simple and costs a little. Caching the water objects would miss any that appear or become enabled later. Tests should cover these cases: a type-1 jump toward a marker moves the root and it lands at the target; a marker with once set to false fires again after the frog lands; and the gaze depth follows the new tongue size.